The puzzle-playing helpers in the multiplayer tests are private copies of code that the play and save tests also carry in their own forms: tapping a drawn item and settling, working out which free fragments spell a word, and solving the open words. The copies have drifted apart, so one test class can fail to find a spelling that another finds. A spelling that cannot be found also ends in a bare null error instead of a message. All test classes should share one way of doing this. Separately, the practice-match queue test plays 18 matches but never checks that each one is won and counted.

Right now this test class defines its own TapAndSettle, which taps and runs 30 frames. It also has SolveTheOpenWords, which reads QuizScript.immediatePuzzleAnswerUsed and immediatePuzzleAnswerAnswered straight from the statics, and a FragmentsOf/Plan pair. Plan searches the free fragments with backtracking, but it uses the culture-dependent StartsWith, and it returns null when nothing fits. The foreach in SolveTheOpenWords would then throw a null reference instead of saying which word failed. The play tests keep a greedy FragmentsOf that takes the first fragment that matches, so it can get stuck where backtracking would succeed. The save tests skip the screen entirely and call DoAnswerGuess with their own search.

The problem is the copying. Every fix to one copy has to be made by hand in the others, and they already behave differently. The greedy version and the backtracking version disagree on which words they can spell. The multiplayer copy runs one frame after each tap, while the play copy runs 30.

I want a single set of helpers on the shared Game class. One taps an item and runs a chosen number of frames, 30 by default, which matches the old TapAndSettle. FragmentsOf and Plan move there with the backtracking search, compare with StringComparison.Ordinal, and assert with the word in the message when no spelling exists. SolveOpenWords takes how many words to solve and how many frames to run after each tap. It checks used and answered through IsAnswerUsed and IsAnswerAnswered instead of the statics, the same way the play tests do. The multiplayer tests keep one frame per tap by calling it with 10 words and 1 frame, because the match clock matters there: the first test expects the player to finish with about 28 seconds left. I would rather not make the play tests' greedy version the shared one, since it is the weaker search. Keeping thin local wrappers would just leave the duplication in place.

For ChooseTheFirstTheme, the taps on the match kind and on "Category 1" become the shared tap with its 30 frames. The tap on "1-01" stays a plain Example.Tap followed by one frame. Plan still calls Distinct on the free list, so a fragment that appears twice is only tried once at each step. Removing it from the copy of the list still lets its second copy be used further down the word.

The other classes switch over as well. The play tests drop their TapAndSettle, FragmentsOf and SolveTheOpenWords. The save test plays through the puzzle select screen and solves with the shared helper instead of its own search. Once nothing in this class uses the local helpers, they can all go.

The practice-match test needs a real check. Its comment should say why 18 matches matters: each match queues three messages in the 50-slot queue, so 18 matches would run past the end if a match did not start the queue again. The loop will count from 1 to 18. After the results state is reached, it runs two more frames so the results page gets drawn. It then asserts that "YOU WIN" is among UnityHost.Drawn and that QuizScript.PlayerData.multi1Points equals the match number. The points check assumes the fresh start leaves multi1Points at zero, which probably holds but is worth confirming when the test first runs. With these checks, a match that silently stops counting, or a queue overrun that stops a win from being recorded, fails at the exact match where it happens.